In our rich-text label, inline icons are drawn at the wrong spot when the text contains markup tags or line breaks before the icon. The icon image drifts away from its placeholder and overlaps other glyphs. Each icon should sit exactly over the characters it replaces, whatever precedes it.

Right now, for each icon, charNum starts at offsetIndexList[n]. That is the icon's offset in the text. The loop then walks the '\n' characters in the text and lowers charNum once per line break found, as if line breaks were the only thing missing from verts. But verts holds two corners per printed character only. Markup tags and other non-printed characters are missing too, so the vertex index ends up too high. The IndexOf search bounds also shrink as charNum drops, which makes this fragile.

The loop already has an indices list that maps each printed character to its index in the text. That is the robust mapping. I will scan from zero until indices[charNum] is no longer below the icon's offset, and use that slot for verts[charNum * 2] and verts[charNum * 2 + 1]. A linear scan per icon is fine at label sizes. The scan assumes some printed character exists at or after each offset. That probably holds because the icon placeholder itself is printed. I still need to check that indices lines up with verts. A test should put a color tag and a newline before an icon and check that it lands on its placeholder.